A comment in the blank-registration setup sits in the wrong place. The note about a family's info made blank (the family pop-up's baseFam) and its mark parts sits above the ItemFamStore registration, not above the BaseFamInfo registration it describes. Readers can misread what each block sets up. Each comment should describe the registration directly below it.

Several RegisterBlank calls in this block are preceded by a comment that explains the call beneath it. At one spot the order has slipped. Right after the ItemFamFind registration there is a one-line comment about a family's info being made blank and its mark parts. Directly under it comes the separate comment for the family store row, and then the ItemFamStore registration that reparents parts into objSlot. The baseFam comment actually describes the BaseFamInfo registration, which assigns imgMarks from the MarkType names. That registration follows the ItemFamStore block with no comment of its own. So the store row's block ends up with two stacked comments, one of them wrong.

The fix is just to move that one comment line so it sits directly above the BaseFamInfo registration. I am not changing its wording or any code, because the text already fits BaseFamInfo. Rewording the ItemFamStore comment is not needed either, since it already describes its own block. Behaviour is unchanged, so there is nothing for a test to pin down.